The two view buttons that show the Xconfig tree and the converted iconfig report in the browser do not open anything under Mono on Linux. The document never reaches the desktop's opener. Both reports should open in the user's default application on every platform the tool runs on, as they already do on Windows.

Both handlers write an HTML file, check that it exists, and then call System.Diagnostics.Process.Start with the file path, relying on shell execution to find the associated program. Mono on these machines does not hand a document on to xdg-open, so the click fails with a Win32Exception. The view test currently swallows that exception with a comment pointing at the README. I plan to route both calls through one small helper, DesktopOpener.Start. It would call xdg-open on Unix and keep the shell-execute behaviour on Windows. I prefer this to patching each call site, because other places that open documents can use the same helper. Those still need a look.

The missing-file branches with their MsgBox errors and button disabling stay as they are. The test should drop the try/catch, put a recording xdg-open script on the path, and assert that the exact report path reaches it. A leftover exception would then be a real failure.